When the input and output grids match, the time-spent-inside and time-spent-outside images sometimes put a start point's count into a neighbouring pixel instead of the pixel the point started in. Each count should land in its own start point's pixel, so the images line up with the Mandelbrot image.

AddAt takes plane coordinates that have already been scaled into grid units. It checks them against the image bounds, then casts to int, which truncates. A start point that sits exactly on a pixel's corner can come back from the plane-to-grid mapping a hair below the whole number, for example 36.9999999 instead of 37. The cast then drops the count into the pixel to the left or above. That is why TimeSpentIn and TimeSpentOut drift from the Mandelbrot image by one pixel here and there.

I will nudge x and y up by 1e-6 of a pixel and take Math.Floor before the bounds check. Rounding to the nearest pixel would be wrong, because a point in the middle of a pixel would move to the next one. A millionth of a pixel is far too small to matter for points that really are inside a pixel. Negative values below -1e-6 still fail the bounds check after flooring, just as negatives already failed it before the plain cast. For the test, I will use a 400 by 200 grid over (-2, -1) to (2, 1), which is the same for input and output, and turn on both time-spent options. Every pixel of Mandelbrot should then equal TimeSpentIn plus TimeSpentOut. That probably holds only if each count lands in its own start pixel.